The comments on the split-layers callback delegates tell developers to convert the file-name string ID with CUnicode.StringGet() and/or CUnicode.PathGetFileName(). That guidance appears to be out of date. The comments should point to the conversion function callers should actually use, which is CStrings.PTB_StringGet().

There are two declarations of the split-layers callback: the unmanaged, Cdecl PTB_SplitLayersCB, which takes a raw UInt32 idFile, and the managed PTB_SplitLayersCB_Net, which takes a TStringID idPath. Both carry the same trailing comment on the file-name parameter. It tells readers to convert it with CUnicode.StringGet() and/or CUnicode.PathGetFileName(). The string IDs are probably meant to be resolved through CStrings.PTB_StringGet() in this wrapper, so a developer following the old advice would likely look for helpers by the wrong names. I still need to check that CStrings.PTB_StringGet is the correct public entry point.

This is only a comment fix. The signatures, calling convention and parameter types stay exactly as they are, so there is nothing to test beyond a build. I am dropping the PathGetFileName hint instead of looking for an equivalent, which keeps the advice to a single call. The wording should be identical on both delegates so they stay consistent. The idName comment ("Name of the layer") does not mention a conversion function, so it needs no change. Other comments elsewhere that mention CUnicode probably deserve a quick search too.